The packet serialization interface in BranoVex.Network asks every implementation to provide members that nothing needs: a packet-id length getter, double read/write, and raw byte-array read/write. Trim the contract to the operations actually used so implementations stay small and easier to maintain.

The interface declares paired read/write methods over a ByteBuffer for packet ids, bool, the integer types, float and string, plus ReadEnum. It also declares GetPacketIdLenght (the misspelling is unclear), ReadDouble/WriteDouble, and ReadBytes/WriteBytes. I believe these extra members have no callers. They still force every implementer to write and keep code for them. I am removing them from the contract. The other option is to leave them in and have implementations throw NotSupported. I prefer removal, because then the compiler points out any caller I missed instead of it failing at runtime.

The other files also have to change. Each class that implements this interface probably still has these methods. They should either be deleted or stop claiming to implement the interface members. Any place that calls them, such as a packet that sizes its header from the id length, needs a search first. The build is the main check. A round-trip test of the methods that remain, packet id, string and enum, should still pass without change.